In the small-ticket settings screen, each custom header/footer row needs a dropdown for choosing whether that row is a page header (页眉) or a page footer (页脚). The choice has to be saved to the row's ticket type so it is printed in the right place.

The settings view model exposes TicketModel and its commands, but nothing the per-row combo box could bind its items to. The view's selection handler takes the row's DataContext as a Customize and writes a ComBoBoxEntity's Key into model.TicketType. Today it reads cb.SelectedValue and casts that to ComBoBoxEntity. If SelectedValuePath is set to Key, SelectedValue is probably a plain string, so the cast yields null and TicketType is never updated.

I'll add a read-only TicketTypeList on the view model with two fixed entries: Key "1" for 页眉 and Key "2" for 页脚. A static list is fine because the set never changes. In the view handler I'll switch the cast to SelectedItem, which is the entity itself. The XAML binding for each row's combo box still needs a check: it must reach the view model's list through the ancestor DataContext, not the row's Customize. A test should confirm that picking 页脚 sets TicketType to "2" and that rows already saved with "1" show 页眉.